Two bugs in the point-of-sale items grid screen. Enabling editing for a chosen column always unlocks the first column instead of the requested one. After a certain operation finishes, the cursor stays as the wait cursor instead of going back to normal, so the screen looks busy when it is idle.

The method that makes a grid column editable takes a `columnIndex`. It sets `CellDisplayStyle` on `Columns[columnIndex]`, but it sets `CellActivation = Activation.AllowEdit` on `Columns[0]`. So asking for any column other than 0 changes that column's display style while leaving its cells uneditable, and it unlocks column 0 as a side effect. The fix is to use `columnIndex` for the activation as well, so both settings apply to the same column. I should still check whether any caller relies on column 0 being unlocked as a side effect.

Later in the file, a `finally` block sets `Cursor.Current` to `ColorsPV.Instance.GardazoWaitCursor`. That means the wait cursor stays up after the work is done, including when an exception is thrown. A `finally` block is where the cursor should be restored, so it should set `Cursors.Default`. Tests should check that only the requested column becomes editable, and that the cursor is back to default after both a normal run and a failed one.